The generated interop wrappers for the IMAP client's boolean getters return `(bool)default` from their exception handlers. The cast is redundant noise in the output, and it can trigger analyzer or style warnings. The wrappers should return a plain `default` while behaving exactly as they do now.

These exported static getters wrap a managed property read in a try block. When a `PyInterruptContextException` is caught, they bail out with `(bool)default`. For any other exception they first call `ExchangeHost.ReportException(ex)` and then return the same value. The method's return type is already bool, so the target-typed `default` literal infers false without help. The explicit cast adds nothing and only clutters the emitted code, probably at the cost of a redundant-cast diagnostic.

I'll drop the cast in both catch branches of each affected getter. I won't change the literal to `false`, because the generator probably emits the same shape for every return type and `default` keeps it uniform. Other wrapper files probably come from the same template, so they need the same treatment, and the template itself probably needs the fix too. Behaviour must not change: a test should pin down that an interrupted or failing getter still returns false and still reports the exception only in the general catch.